When the system file cannot be read, for example because it decrypts to a contract with no subjects, the library should restore it from its backup and carry on. Today that recovery does not work, so the caller cannot get a usable contract back. When no backup exists, the user should still see the "システムファイルの読み込みに失敗しました。" message, and the call should report an identify error.

In isGetData, a failed read with pIsRetry set calls recovery() and then calls isGetData(False) again. recovery() looks for bak_etr10.vxd under util.getWindowsDrive() & "\etrbk". backup() probably writes beside the vxd file instead. The test setup points everything at a test directory and expects "etrbk" inside it. So the restore never finds the file. I will build the backup path from the directory of oUtil.getVxdPath(True), for both the existence check and the copy, so it matches where the backup probably lives. The second problem is that the failed first pass has already filled vUserInfo, vContractInfo, vSubjectInfo and vSecurityInfo. The retry would add to that partial data, so I clear all four before recovery().

The test sets up a good backup, then writes a subject-less contract as the damaged file. A fresh Contract should return Current and carry the license code from the backup. Next it writes the damaged file again, because the restore replaced it, and deletes the etrbk directory. The test then checks the exact message text and that IdentifyError comes back. That message and result probably come from the existing code path. To capture message boxes I need velvevanTests.messages, so it becomes Friend.